The barcode label printing code in the ImpressionDirect.SaisieBar area does not build against the current print settings. It imports ParamIDirect as if it were a namespace, and it switches on criterion-display and criterion-sort modes by names the settings type no longer has. Other printing sources (ticket, drawer, Z report) fail to build the same way. The whole printing assembly should compile again. Every display mode (both labels, criterion only, levels only, criterion-or-levels, none) and every sort mode (model code, brand, sub-family) must keep its current behaviour, so labels print with the same text and in the same order.

The barcode code builds two label lines from the criterion label (InfoModele._libcrit) and the level labels (libniveau). Which lines get filled depends on _Params.OptionsEdition.AffichageCriteres, and an unknown mode throws a NotSupportedException. A second routine builds the ORDER BY clause. It starts with mm.no_mvtmagasin, appends columns chosen by TriCriteres, then appends criterion and level columns chosen by AffichageCriteres. The file refers to these modes as CRITERE_NIVEAU, CRITERE_UNIQUEMENT, CRITERE_NIVEAU_UNIQUEMENT, CRITERE_NIVEAU_NIVEAU, PAS_D_AFFICHAGE and CODE_MODELE, MARQUES, SOUS_FAMILLE. It gets the enums through `using ParamIDirect;`.

ParamIDirect is a type nested under ImpressionDirect, not a namespace, so that using directive cannot resolve. The sibling barcode file and the ticket, drawer and Z sources import it the same wrong way. The enum members are probably LesDeux, LibelleCritere, LibellesDesNiveaux, LibCritOuNiveaux and Aucun for display, and CodeModele, Marque and SousFamille for sorting. The sibling barcode file uses yet another vocabulary: All, Niveaux, Priorite, Certain, None and Code. So neither file compiles, and the two disagree with each other.

I'll switch the imports to `using static ImpressionDirect.ParamIDirect;` so the nested enums come into scope without qualifying every case label. I'll rename the cases to the real member names. I could add alias members to the enum, or rename the enum back to one of the old spellings. Either would leave two vocabularies, or force every other consumer of the settings to change, so fitting the callers to the type is the smaller move. The same static-import fix applies to TicketEpson, which one ticket file imports as a namespace.

The mapping has to follow meaning, not spelling. CRITERE_NIVEAU fills both lines, so it maps to LesDeux. CRITERE_UNIQUEMENT fills only the criterion line, so it maps to LibelleCritere. CRITERE_NIVEAU_UNIQUEMENT puts the levels on the first line, so it maps to LibellesDesNiveaux. CRITERE_NIVEAU_NIVEAU is the mode where the criterion label wins and the levels appear only when the criterion label is empty, so it maps to LibCritOuNiveaux. PAS_D_AFFICHAGE maps to Aucun. I check this against the sibling file's order-by. Its old Niveaux mode adds the criterion and level columns, the same as LesDeux. Its old Priorite mode adds only critmod.libelle, and its old Certain mode adds only the level columns. That matches this file's ORDER BY columns for the same meanings, which confirms the mapping. For sorting, CODE_MODELE becomes CodeModele, MARQUES becomes Marque and SOUS_FAMILLE becomes SousFamille. Their SQL fragments stay the same.

The branch bodies keep their current text. The NotSupportedException default stays, and the Aucun case placed after default still just breaks. The order-by switches have no default. A TriCriteres value outside the three handled ones leaves queryTri ending in "mm.no_mvtmagasin, ", which is worth a separate look but is outside this rename. Beyond these two files, the remaining files that import ParamIDirect, and probably others not yet checked, need the same import fix.

A test should drive each display mode through the label-line builder. For each mode it should check which of the two lines is filled, including the priority case with an empty and a non-empty criterion label. It should also assert the exact ORDER BY suffix for each sort and display pair, so that both barcode files produce the same ordering for the same setting.